The no-receipt return screen refers to return dispositions by names that no longer match the domain's return-disposition enum. The domain speaks of sellable, quarantine and write-off, but this screen still uses older names for shelf, damaged and written-off. The same drift shows up across other sales, device, transfer and statement screens. The presentation layer should use the domain's current names so it builds against the domain again. What the return screen shows must not change: the shelf, damaged and written-off wording, and when the lot picker opens.

The no-receipt items view model uses `ReturnDisposition` in three places. It checks whether a lot-tracked line needs its lot asked for, which happens unless the line is bound for `WrittenOff`. It downgrades a shelf-bound tracked line with a missing or expired lot to `Damaged` for display. It also switches on the disposition to pick the destination text and the boolean that marks a line as going back to the shelf. The domain's members are `Sellable`, `Quarantine` and `WriteOff`, which other view models are moving to as well (held becomes `Quarantine`, returned becomes `Sellable`). So these references to `Shelf`, `Damaged` and `WrittenOff` are probably stale and stop the build.

I'm mapping the names one for one: `Shelf` to `Sellable`, `Damaged` to `Quarantine`, and `WrittenOff` to `WriteOff`. I'm leaving the localisation keys alone. `DestinationShelf`, `DestinationDamaged` and `DestinationWrittenOff` still name what the user sees, and renaming them would touch string resources for no visible gain. I could add aliases on the enum instead, but that would keep two vocabularies alive, and the domain is plainly the source of truth here.

The lot rule must keep its exact meaning. The downgrade applies only when the disposition is `Sellable`, the item tracks lots, and the lot is not a non-expired choice. Both "no lot chosen" and "expired lot" still count. A quarantined line is shown as damaged and not sellable, and the empty fallback arm stays as it is. Tests should cover four points. A tracked line headed to `Quarantine` still opens the lot picker once. A `WriteOff` line never opens it. A `Sellable` tracked line with an expired or absent lot renders the damaged destination and is not flagged sellable. A `Sellable` line with a valid lot renders the shelf destination and is flagged sellable.